Options data files whose names carry a dashed date, which is the form MakeOptionsDataFilename produces, are not recognized by IsMatchOptionsDataFilename. The check only accepts an underscore followed by eight straight digits. Files the app writes itself should be recognized again, and existing undashed names should keep matching.

Right now IsMatchOptionsDataFilename takes the base filename and tests it against optionDataFilenameRegex. That pattern allows an optional prefix of letters and underscores, then requires "_", then exactly eight digits, then ".xlsx". The comment in the method admits that names built by MakeOptionsDataFilename with dashed dates fail this test. The cause is simply that the pattern has no place for separators inside the date. I'll rewrite the date part as four digits, an optional dash, two digits, an optional dash, and two digits. This mirrors oratsFilenameDateExtractorRegex in the same class, which already accepts both forms the same way. I'll also change the comment to describe the new behavior.

Making each dash optional on its own means a name with only one dash is accepted too. That is harmless and matches the ORATS pattern. The regex still has no end anchor and the dot before xlsx is unescaped, and I'm leaving both as they are. Tests should show that a name from MakeOptionsDataFilename matches, an eight-digit name still matches, and names with a bad digit count or the wrong prefix are still rejected.